Each plug-in test suite (BMA400, BNO055, BMP380, BMM150) carries its own copy of a fake host window that implements IMVDLLPluginHost. The copies have drifted: some record nothing, some record the registered plug-in or the title, and one throws on configuration errors. Every new interface member or recorded value has to be repeated in each copy. We want a single shared host for all plug-in tests, so suites behave the same and their assertions can rely on what the host was told.

Today the BMA400 tests declare their own TestHost. It is an Office2007Form that is an MDI container, and every IMVDLLPluginHost member on it is an empty body. The BNO055 tests have an identical copy under the same name in a different namespace. BMP380 has a HostDouble that records Registered and Title and sets its own size. BMM150's PluginHost implements the interface again by hand: it stores Plugin and StartStreamingEnabled and throws from ConfigErrorMessage. That makes four variants of one contract.

I'm moving a single HostDouble into the Tests namespace as the one shared host. It is the MDI container and records the registered plug-in, the window title, whether start-streaming was enabled, and the load/save menu flag. ConfigErrorMessage becomes virtual so BMM150 can keep throwing by overriding it rather than re-implementing the interface. BMP380's fixed 1400×900 size is a fixture concern, so it moves into that fixture's initializer instead of becoming a default for everyone. In this BMA400 file, the local class goes away, and so do the BSTMVDLLInterface and Syncfusion usings, which only it needed. The host field becomes a HostDouble. BNO055 gets the same treatment.

Some things still need a check. BMM150 callers that read PluginHost.Plugin probably need to move to Registered. Its SetWindowText used to set the form's Text and now only records Title, so any test that looks at Text needs a look. Nullable flags let a test tell "never called" apart from false. BMA400's behaviour should stay unchanged, since it ignored every call before. The tests should still compile and pass, and new assertions on Registered or Title become possible.